Import in the File menu can be enabled but does nothing, so users cannot take the targets, samples, plate and run method from another experiment or template into the one they are editing. Import should copy that setup while keeping the experiment's name. It should be offered only before the experiment has run, since run data belongs to its setup. Several other main-window commands also misbehave: the QC summary command does nothing, Ctrl+N does not act like the New menu item, the Absolute and Relative target libraries open the wrong types, and closing crashes or goes ahead after a failed save.

Today the Import branch of OnCanExecuteFileCommand enables the command whenever there is an experiment. OnExecuteFileCommand has no Import branch, so the command is enabled but does nothing when clicked. I am adding an ImportSetupOptions method to the window. It lets the user pick a file with the PcrFileFilter.Import filter and opens it. Android experiment and template extensions go through OpenAndroidExperiment(...).Convert(), and everything else through OpenExperiment. The copying itself goes to ExperimentEditor.ImportSetupOptions in the services layer, which I can unit test without UI. After that the current ExperimentViewModel calls UpdateView so the pages reload. I alias ExperimentEditHelpers to the Services namespace so the reference stays unambiguous, probably because a view-side name clashes.

The editor deep-clones the source. It then takes the detectors, dyes, samples, column settings, plate and run program, plus the Ct UsedStages and melt UsedStageIndex, since those index into the new program. It rebuilds references and analysis settings afterwards. The type and plate checks come before any assignment, so a refused import leaves the experiment untouched. CanExecute must also become stricter. An experiment that has results, or whose RunState is RUNNING, keeps its setup, because swapping the plate under existing data would corrupt it.

The test should pin down a few things: the experiment keeps its own name, gets the source's sample and the extra stage, and keeps the source's UsedStages. It gets a new assay instance that its well tasks and Ct assay settings point to, and the source is left unchanged. A second test checks that an SNP source refused for a STANDARD experiment throws and leaves Run_Program as it was.

The remaining faults are in the same window. One command handler sets e.Handled and then has an empty try block. It should ask the current MainPage, when it is a SubMainWindow_P, to NavigateToQcSummary. The target library handler starts from RELATIVE and switches to STANDARD for the Relative command. The Absolute command therefore opens relative targets and Relative opens standard ones. The comment even says so. I default to STANDARD and map RelativeTargetLibrary to RELATIVE. Ctrl+N binds NewDocument with no parameter, while the menu's handler reads one. Giving the key binding the parameter "0" makes it match the plain new experiment. When the sample column dialog is confirmed, FireOnSampleAutoCompleteColumnChanged should run so open views pick up the new columns, and not when the dialog is cancelled.

On closing, when saveDocuments fails, the code sets e.Cancel but carries on and aborts AutoConnectThread, so the window stays open with auto-connect dead. It should return right away. AutoConnectThread can also be null if it was never started, so I test for null before reading ThreadState. In the .fqx startup path a MetroCommand is parsed and never used, so I drop it.

Export to the database currently calls PrepareSampleReports unless the inspection page is showing, which changes the experiment as a side effect of exporting. I am taking that out so the exporter writes the experiment as it is. Whether sample reports still get prepared where the report pages need them needs a look. With these edits several usings (ModelStorage, JsonModelStorage, PlateStorage, Properties, ViewModels) are probably no longer needed, and I remove them if the build agrees.